The club and staff editors mishandle several cases in one save. If two new scouts are assigned together, the second should get its own next scout id and its own entry in the scouts' file, not reuse the first one's. Running "clean squad" and then "release squad" on a club that still lists someone from another club must keep the squad slot list at its fixed size. Swapping a nation with another should exchange their settings both ways. Tests for these are needed so that saved files stay consistent and the cases do not break again.

The clean-squad handler in StaffEditorForm goes through the selected people. For each one whose djr no longer points at this club, it decrements ddd, removes the person's dlu() value from dde, and puts -1 in its place. Its summary says the list length stays the same. That only holds if the value was actually in the list. If it was not, Remove does nothing, the count still drops, and the -1 that follows probably makes the list longer than the squad size. A later release squad then works on a list that is the wrong length. The fix is to require that the person is still in dde before touching the count or the slots. A count check is the wrong tool, because the real question is whether this club lists the person at all.

To test this, I need a squad where one selected person really belongs to another club and is also still listed. Bruno, of club 2, works. I set the secondary record's Links[1] to 1 and LinkCount to 2, which probably exposes the same list as dde. I double-click the record, clear the manager slot, press btnCleanSquad and then btnReleaseSquad. Then I assert that squad.Links.Count equals ClubRecord.SquadSize. Running clean before release is the order that matters, because it is the order that leaves release with a distorted list.

The scout case extends the existing test. Felix already goes into cmbScoutOne and gets scout id 3. I add Emil in cmbScoutTwo in the same editing session. After reload, ddm on the secondary record and Emil's club-record ScoutId should both be 4. The scouts' file should hold ids 3 and 4, each with level 14, and each exactly once, which Single enforces. The likely failure is that the next free id is computed once, or from a count that is not updated between the two assignments, so both scouts get 3. That allocation path still needs a look. The test should fail on a shared id or on a duplicated scout row.

The nation swap goes into the test that already edits North Republic. I give Southland (AssistantRecords[1]) a dcy of 7, open the nation in FourthObjectList, pick Southland in cbxSwapClub, answer Yes, and save. The nation should end with dcy 7 and Southland with 0, the nation's own value. Checking both sides catches a one-way copy, which is probably the current fault. The swap code itself still needs a look.

The related code changes belong with this. LocalizedTextForm should only release a slot from the old club when the person is actually listed there, and should then decrement ddd. Its free-slot check moves from more than two missing entries to more than one. The limit handlers should use TryParse, so an empty number box no longer throws. EditorForm should dispose its MembersForm after showing it. The first three are covered in EditorTests, not here.

In these tests, the DialogCloser answers must match the prompts. The swap needs "&Yes", and I set closer.Answer explicitly before saving. The assertions should pin down observable results: list lengths, ids and the swapped values. They should not depend on how the fix works inside, so that any correct implementation passes.